In the node search loop, the local variable holding each enumerated item is called `node`. That name is easy to confuse with other identifiers in the class and makes the loop harder to read. Give it a distinct name without changing what the search does.

The searchNode method walks an enumerator. It stores each Current item in a local named `node`. If that item is an nRealmNode, it casts it, fetches its ACL with getACLs, prints a separator and calls dump(). If it is an nContainer, it recurses into getNodes(). The name `node` is generic. It probably collides with, or is easily mistaken for, a member or other identifier of the same name elsewhere in the class; I still need to check. If such a member exists, the local shadows it inside the loop, and a later edit could reach the wrong one without anyone noticing.

I'll rename the local to `n` and update all five places that use it: the assignment, both type checks and both casts. I'm choosing a rename over qualifying a member with `this.` because it keeps the fix inside the loop. The nRealmNode and nContainer branches and their order stay exactly as they are, so behaviour does not change. A test should confirm that a tree mixing realms and nested containers is visited in the same order and dumped exactly as before.